The quick-filter buttons ("this month" and "this year") on the statement detail page wrap their async click handlers in explicit delegate casts before passing them to the event callback factory. The same casts clutter the dashboard refresh button and the stock-count start button. The click handlers should be written plainly, with the buttons behaving exactly as they do today.

Today each quick-filter onclick builds its handler as an explicit Func<Task> around an async lambda. The lambda sets _rangeKey to "month" or "year" and then awaits ReloadStatementAsync. The Func<Task> wrapper only selects which EventCallback.Factory.Create overload is used. Passing the async lambda straight in should bind to the Func<Task> overload anyway, because the lambda takes no parameter and is async. I'm dropping the wrapper rather than switching to a typed lambda that takes MouseEventArgs. The handlers don't use the event args, and keeping the parameterless form leaves behaviour identical.

The same cleanup applies to the dashboard refresh, where ReloadAsync becomes a method group, and to StartAsync on the stock-count page. For method groups, overload resolution could turn ambiguous if a method had several overloads, so I should check that ReloadAsync and StartAsync each have exactly one parameterless Task-returning signature. A test should confirm that each quick-filter click still sets the active class and reloads the rows, that refresh still reloads, and that start still runs once, all still passing this as the receiver so the component re-renders.